When I create or remove a worktree, or check out a pull request, through the IPC command path, any open repository list is not told that something changed. Views stay stale until some other refresh happens. These operations should cause listeners to see the updated repository list right away.

In IpcDispatcher, the worktree-create handler calls IWorktreeService.CreateWorktreeAsync, the worktree-remove handler calls DeleteWorktreeAsync, and the PR-checkout handler calls IPrService.CheckoutPrAsync. Each one then returns Ok with its result. None of them signals anyone that the set of repositories or worktrees has changed, so consumers of the list have no cue to reload. The fix is to call IRepositoryListChangeNotifier.NotifyChanged right after each service call succeeds and before the response goes out. I resolve the notifier with GetService and a null-conditional call, not GetRequiredService. That way a host that never registers a notifier still handles these requests as before instead of throwing. If the service call throws, no notification fires, which is right because nothing changed.

The notifier's implementation and registration still need a look, to confirm that NotifyChanged is cheap and doesn't block the reply. Other mutating handlers may need the same call. A test should check that one notification fires per successful create, remove and checkout. It should check that none fires when the service throws, and that the handlers still work when no notifier is registered.